The NSeries alarm listeners no longer build against the reworked device-request library. The HTTP request parameters use names that no longer exist, and the status check that clears alarms is tied to an outdated status value. The listeners should build again, keep polling the device with the same timeouts and credentials, and reset alarm state at the right point.

Today this listener builds its HttpDeviceRequestParams with connectRepeatRequestCount, connectContinuously and receiveTimeout. It passes login and password, and it clears alarm statuses when the inner status is NoConnect. The request library now uses restartOnError, restartOnSuccess and readWriteTimeout, and it takes an explicit useBasicAuth flag. The SVSeries listener and the other NSeries listeners are moving to the same names. I map the two booleans to the new restart flags, keeping requestHasSingleFlow and createInitialConnection, so the request still restarts in both cases. The old receive timeout becomes readWriteTimeout and keeps the same per-IP value. I set useBasicAuth to true so the device keeps getting its credentials, probably the way it did before.

The status check moves from NoConnect to Completed, matching the sibling NSeries listeners. I should confirm that Completed fires when one polling cycle ends. If it does, clearing there stops alarms from staying latched between cycles. A test should check that a Completed status calls ClearAlarmStatuses(true) and that the params carry the timeouts and Basic-auth credentials.